The local names in LogMarkingRules and LogHoleTable make the sensitivity rules hard to read and review. The result of the range check is called `count`, although it is a yes-or-no answer. The two validated sides of a combination are called `fixedWhat`/`moreWhat` and `firstWhat`/`firstMore`, which do not say which side they belong to. The table-length check is called `hasLookup`, although it asks whether the tables match. I want these names to say what they hold, with no change in behaviour. These rules decide what reaches the logs, so they must be easy to check by eye.

In `Valid`, the code builds a single boolean. It is true when both counts lie in 0..MostShown, when only a Mask shows characters, and when a Mask shows at least one character at some end. When the check fails, the counts drop to zero. Never stays Never and every other rule becomes Censor. Otherwise the triple comes back unchanged. The boolean is named `count`, so `return !count` reads like a test on a number. Naming it `valid` lets the return read as "if not valid, censor", which is what the comment above it describes.

The combining method passes both inputs through `Valid` first, so an out-of-range side takes part as a censoring. If the rules differ, the one with the higher enum value wins. If both rules are the same and not Mask, the result is that rule with zero counts. If both are Mask, each end takes the minimum, and two masks can cancel out to (0, 0). The destructured locals `fixedWhat, firstWhat, lastWhat` and `moreWhat, firstMore, lastMore` do not follow any pattern I can read. Worse, `firstMore` and `lastMore` look like they belong to one side while `firstWhat` belongs to the other. Since the parameters are already called `one` and `other`, I will use `oneRule, oneFirst, oneLast` and `otherRule, otherFirst, otherLast`. That keeps each value next to the input it came from, so the tie-break and the per-end Math.Min are easy to follow.

In the hole table, the four tables must each match the holes in length. A single mismatch censors every hole, not only the unmatched ones. The flag for this is `hasLookup`, which hints at some lookup structure that does not exist. `tablesMatch` states the actual condition, and the guard `if (!tablesMatch)` then agrees with its trailing comment.

I am only renaming locals, not restructuring the code. The conditions, their order, and the tie-break by enum value stay exactly as they are. No public name changes, so callers are untouched. This matches a wider tidy in other places, where names like `wished` and `fixedPoint` become `effective` and `configured`.

Because behaviour must not move, the existing tests should pass unchanged. They should still pin down the key cases. (Mask, 4, 0) passes validation. (Mask, 65, 0) and (None, 3, 0) become (Censor, 0, 0). Never with bad counts stays Never with zero counts. Combining (Mask, 4, 0) with (Mask, 0, 4) gives a censoring. A single mismatched table length censors every hole. If any of these is not covered yet, I will add it. These are exactly the conditions whose names I am touching, so that is where a slip would show.